The BatBase plausibility check for observations does not compile against the enums of this version. It refers to quality and find-type values and to correction-type names that the project does not define here, and to a Nachweistyp category enum that does not exist either. Until it builds, none of the BatBase observation checks can run. These are the checks for dates, re-finds before the ringing, and weights and measurements against species limits. The checks should build and keep reporting the same kinds of problems under the correction types this version uses.

The routine in clsCheckBatBaseBeobachtung first switches on oBeobachtung.ID_Qualitaet so that ringing-photo and bridge observations skip all checks. It then checks the date: a year below 1753 or a date after Now is flagged. Next it looks for an existing ringing before a re-find or Mangelerfassung, and compares re-find dates against ringing dates, at time precision when both carry a time and at day precision otherwise. It checks mass, forearm and fifth-finger length against the species limits in oArtData, with a fallback bound of 100 when no maximum exists. Finally it notes any non-dead record that follows a dead find.

The build breaks because several of these names are not defined here. eRecherche_Qualitaet is missing, and so are eFundTyp.Mangelerfassung and the eKat category enum. The correction types are named differently in this version's eKorrekturTyp. The date-range problem is BatBase_Datum_Not_Valid. The ordering problem is BatBase_Wiederfund_Before_Beringung. The measurement problems are BatBase_Masse_Not_Valid, BatBase_Unterarm_Not_Valid and BatBase_5Finger_Not_Valid. I still need to confirm each of these names in the enum before relying on it. The renames are one-to-one and keep the existing detail texts, such as "Jahresangabe: ", the Minimalwert/Maximalwert strings and the "Datum Beringung … Datum Wiederfund" message, so the reported content stays the same.

For the missing enum members I could add them to the shared enums. I don't want to invent values whose database meaning I can't back up, though. So I'll comment out each reference with a plain "set aside" note that names the missing enum, which leaves the intent readable for later. The re-find cases keep only eFundTyp.Wiederfund. The quality switch keeps only its Case Else. The Nachweistyp switches lose their dead-find branches.

These edits have consequences I have to keep in mind. With the quality case gone, every observation now goes through the full checks, including ones that used to be exempt. Records typed as Mangelerfassung are no longer treated as re-finds: they don't trigger the "re-find without ringing" note and are skipped in the search for later re-finds. Without the commented-out assignment, bBeobachtungExistsTotfund is never set to True inside that loop. The "after dead find" branch therefore cannot fire unless something else sets the flag, and that needs a look and a follow-up. Inside that branch, the remaining Case Else means any observation would be noted if the flag were ever set, so the exemption for dead-after-dead is also gone.

Other files are moving toward this version's names in the same way. The additional-fields menu, for example, uses the cMenu_Sichtbarkeit_Fields_Eingabe_* constants. Any other caller of the old correction-type names also needs to be found and switched, and so does any text or lookup keyed on those names.

Tests should pin down four things. A year before 1753, or a future date, yields the date-invalid type with the "Jahresangabe" detail. A re-find dated before its ringing yields the before-ringing type, both with and without times. A re-find with no earlier ringing yields BatBase_Wiederfund_Without_Beringung. Mass, forearm and fifth-finger values outside the species limits each yield their own type, only one flag fires per block because of bMasseKorDone, and a value above 100 is flagged when no maximum is set. The simplest test of all is that the file compiles.